The QUIK starter currently reaches TRANS2QUIK only through the Windows loader: it loads the DLL by path, looks up each export by name and turns the raw pointer into a delegate. Connecting therefore depends on a native library being present and loadable. We want the starter to reach TRANS2QUIK through the managed Trans2Quik library instead, the same way the other QUIK wrapper will. Callers should see no difference, and a missing function should still fail the connect with its name in the error.

Right now the class declares three kernel32 P/Invokes: LoadLibrary, FreeLibrary and GetProcAddress, each working with an IntPtr handle. The generic helper asks GetProcAddress for an export. If the result is IntPtr.Zero, it throws InvalidOperationException with "Метод {0} не найден.". Otherwise it wraps the pointer with Marshal.GetDelegateForFunctionPointer. Every call into TRANS2QUIK goes through this native path, so the managed Trans2Quik library is never used.

I keep the three private helper names and their parameters so the load, unload and lookup call sites stay as they are. Their bodies now forward to Trans2QuikLibrary in the Trans2Quik namespace. LoadLibrary still returns an IntPtr handle and FreeLibrary still returns an int. GetProcAddress now returns a MethodInfo. That means the helper checks for null instead of IntPtr.Zero and binds with Delegate.CreateDelegate. The missing-export check and its message stay as they are. The other wrapper passes typeof(T) into its lookup. Here I pass only the name and assume the library can resolve each export by name alone; that overload still needs a check.

One edge case: CreateDelegate needs a static method whose signature matches the delegate exactly, including ref long and StringBuilder parameters. A mismatch throws ArgumentException instead of the friendly message. So every delegate in the Delegates region needs checking against the matching managed method. Tests should pin down three things: a missing name still raises InvalidOperationException naming the function, every delegate the class requests binds, and a load/free round trip works.